When the unauthorized-applications list loads, entries that are relabelled as inherited from another profile come up unchecked, even when they were checked. They should keep their check mark, and users should still be unable to toggle them afterwards.

While loading, when a matcher is found for an entry, the code overwrites ckListUnauthorized.Items[idx] with the IDS_IheritedProfile text. Replacing an item in a checked list box can drop its check state, so inherited entries appear unchecked. The obvious fix is to set the check again right after the replacement, using whether idx is in initialListState. But the ItemCheck handler rejects any change to an entry whose text contains IDS_IheritedTextToFind. It warns and assigns the current value back. Re-checking during load would therefore be cancelled and would also pop a message box.

So I also gate that handler on the loaded flag. During load, re-checking passes through silently. Once loaded, inherited entries are locked as before. This probably assumes loaded is still false at that point in the load path, which I need to confirm. The test should pin that an inherited entry starts checked and is still checked after a user tries to toggle it, not just that its state is unchanged.